The training code that picks the best networks and runs 5-fold cross-validation is hard to follow. Its variables have cryptic names: a sort-order array, a fold counter that starts with a meaningless value, a two-letter validation output buffer, and fold boundaries named as if they were item counts. There is also a real fault. The routine that writes the cross-validation error file ignores the error value it is given and writes the stored minimum error instead, so the file can report the wrong number. The file should record the value handed to it, and the code should read clearly without any change to training behaviour.

As it stands, training serialises a large pool of candidate networks and scores each one by MSE. It sorts the scores while carrying along an index array called `stt`, then keeps the first `numNetwork` entries as `selected`. After that it runs a 5-fold cross-validation. For each fold it trains `tempNetwork` on every sample outside the fold window and fills a buffer `yy` with actual outputs outside the window and descaled predictions inside it. The fold's forecasts are kept whenever the MSE does not get worse. Finally, `SaveTrainingData(double minError)` writes one number to `_crossFile`.

The fault is in that last method. It takes `minError` but writes `_minError.ToString()`, so the argument is silently ignored, and whatever the caller computed never reaches the file unless it happens to equal the field. The fix is to write the parameter. I still need to check the call sites to confirm they pass the value that belongs in the file. If some caller was relying on the field being written, it should pass the field explicitly instead.

The rest is about readability, and each rename has to preserve the exact logic. `stt` becomes `ranking`, because it holds network indices in order of ascending error. In the cross-validation, `m` becomes `numFold` and `yy` becomes `validationOutputs`. `nTestItems` and `nTrainItems` become `startVal` and `endVal`, since they are the bounds of the validation window, not counts of anything. The fold counter `kkk` is declared and set to `numNetwork` before the loop immediately overwrites it with zero, so that assignment is dead. I'm making it a loop-scoped `fold` instead. In the scaling loop, the local named `maxOutput` is really the per-sample target and sits next to the field `_maxOutput`, which invites confusion, so it becomes `predictValue`.

The two connector locals, `connector1` and `connector2`, are never read. Constructing a `BackpropagationConnector` very probably wires the layers together as a side effect, so I can't drop the constructor calls, only the variables. The statements stay as bare `new` expressions. Deleting them outright would produce a network whose layers aren't connected.

The comparisons have to come through the rename exactly as they are. The training skip uses `>= startVal` and `<= endVal`. The validation fill uses `< startVal || > endVal`. The forecast copy loop runs from `startVal` while `k < endVal`. These mixed inclusive and exclusive bounds are existing behaviour. Whether they are consistent is a separate question, and it shouldn't be mixed into a rename. The fold arithmetic, `fold * data.Inputs.Length / numFold`, also stays integer division in the same order, so window boundaries don't shift for lengths that aren't multiples of five.

For tests, the key assertion is that calling `SaveTrainingData` with a value different from `_minError` leaves exactly that value's string in `_crossFile`. Beyond that, a fixed-seed training run, if the random order can be seeded, should produce the same selected networks and the same `ForecastClosePrices` as before. That would confirm the renames and the removal of the connector locals changed nothing about how the networks are built, ranked or validated.